The shell's core types, such as AppState, ShellSession and MainShell, sit in a namespace whose name is a single unclear non-Latin character. It is hard to type, search for and read in code and tests. Give that namespace a plain, descriptive name and update every caller, including the login tests, so the project builds and the tests behave exactly as before.

The login tests reach into the shell through fully qualified references to 쯒.AppState. They read AccessToken after logging in, and they call Api.FileSave and Api.FileSaveFinalize with that token to mimic what the import page does with a card file. Once the namespace holding AppState is renamed to ShellCore, those references no longer resolve. The fix here is a plain rename of the qualifier to ShellCore.AppState, with no change in what the tests do or assert. I am keeping the full qualification rather than adding a using directive so the test reads exactly as it did, only with the new name.

The same rename runs through the other files too: the namespace declarations, the using directives, and the global::-qualified ShellSession calls all move to ShellCore. A few files still keep a using 쯒 directive next to the new one, so some types probably still live under the old namespace. That needs a look before I assume it is gone. No test logic changes. The existing assertions on Session.User, the non-empty AccessToken, the coUebersicht page and the archive files appearing should still pass, and they are what pin the rename down.